Settings and saved-search files are read back more loosely than intended. The settings file's type check only looks at the start of the outer type name, so a generic collection of any outside type still gets through. Saved searches, which may come from anywhere, are not checked at all. Both should accept only the program's own types, generic collections of them, and collections of plain values such as strings and numbers. Also, when reading or writing either file fails partway, the file stays open, so a later save can fail.

At present, AppConfig.Serialize and DeSerialize open appsettings.ssv and call Close only after the formatter returns. If Deserialize throws, the stream stays open. That can happen on a corrupt file or when SettingsTypeBinder rejects a name. The handle then lingers until finalization, and the next Serialize with FileMode.Create may fail on it. The search object's Serialize and Deserialize in the other file have the same shape. Wrapping each stream in a using block fixes this in all four places. In DeSerialize the return moves inside the block, so the stream is disposed after the cast result is in hand.

The larger problem is the binder. It does a StartsWith test on the whole typeName. A closed generic such as List`1 of some outside type begins with "System.Collections.Generic.", so it passes whatever its argument is. I could special-case the generic types AppConfig uses, but that breaks the moment a field changes. Instead I check every type name inside the string. A name counts when it starts at the beginning or right after a '[' and runs up to the next bracket or comma. That picks out the outer name and each type argument. It skips the assembly qualifiers, because those follow a comma. Array suffixes like "[]" yield nothing, since ']' ends the match at once. Names with the MireNex. or System.Collections.Generic. prefix are let through. Any other name must resolve through Type.GetType and be a primitive or string, or the binder throws a SerializationException. Returning null afterwards keeps default binding, as before. The message now mentions search files too.

Some edge cases need care. A Dictionary`2 has two bracketed arguments, and the second one also sits after a '[', so both get checked. Non-primitive framework types such as DateTime, Guid or decimal are now refused. I still need to go over AppConfig's fields and the search object's fields to make sure none rely on them. Enums declared under MireNex pass on the prefix.

To let the search loader use the binder, SettingsTypeBinder goes from private to internal. The search Deserialize then sets it before calling Deserialize. Tests should cover several names. List`1 of System.String and of System.Int32 with full assembly qualifiers should pass. A MireNex type and a Dictionary with two allowed arguments should pass. A List`1 whose argument is some other framework type should throw, and so should a non-generic outside type. Another test should open a settings file that gets rejected, then check that Serialize can still overwrite appsettings.ssv afterwards. One more should confirm that a saved search naming a disallowed type is refused.